The console dialog setup in Crafty casts controls explicitly, to Control when adding them to the form and to IButtonControl when setting the cancel button. These casts are redundant and clutter the code. Remove them so it reads cleanly, and keep the dialog's behaviour exactly the same.

Right now the console dialog builds its layout by calling dlgConsole.Controls.Add((Control) txtMessages) and Controls.Add((Control) btnClose). It also sets CancelButton to (IButtonControl) btnClose. btnClose is a button, so it already implements IButtonControl. Both objects are controls. Every one of these casts is an upcast the compiler does implicitly, and none of them changes which overload is chosen or what runs. Dropping them is a pure readability cleanup.

The same redundant-cast pattern appears in the other dialogs and forms in this project. That includes (object) on Tag and sender arguments, an (IComparer) cast, and a discarded "int num = (int) MessageBox.Show" result. Those are being tidied in the same pass, so the style stays consistent. Here I only strip the casts. Order of Controls.Add stays as is, because it affects docking with Dock.Bottom, and the size and start position are left alone. A test only needs to confirm that the build succeeds and that Escape still closes the console via btnClose.